Checks on the active data source use several different, inconsistent enum names across the project: DataSource.Remote, DataSource.BullCharts, DataSource.InMemory, SourceType.ASX, DataSourceMode.DataAgent. They should all compare against the single CydeTo source value. Until they do, the symbol tree and the other source-gated features cannot build or behave correctly.

In this file the root "all symbols" node gets a dummy child, so it can later expand into sub-groups such as the index composition group. That happens only when SourceManager.Source equals DataSource.Remote. The expand handler clears the dummy and then applies the same test before it adds root nodes. Elsewhere the project compares against other names, such as DataSource.CydeTo, DataSource.InMemory, SourceType.ASX and DataSourceMode.DataAgent. The comparison target now appears to be Source.CydeTo, the one remote provider the user picks in preferences. Both conditions here need to test Source.CydeTo. I won't add an extra "remote" alias, because every other call site is moving to the same value.

The two checks must stay in step. If only one changed, the node would get its dummy but never expand into groups, or would never get the dummy it needs to expand. The other source-gated sites, such as the server up/down handlers, CheckMode and the scan properties, probably need the same edit. A test should check that with CydeTo selected the root node expands into its groups, and that with any other source it has no dummy child.